In the Alchemy Reborn view, the local that holds the parsed material count before the reborn request is sent is called just `num`, which says nothing about its meaning. It should have a descriptive name so the request call reads clearly, with behaviour unchanged.

Right now the code declares `uint num`, fills it with `uint.TryParse` on `item2.labelNumber.text`, and passes `isParsed ? num : 1` as the last argument to `RebornControl.Instance.Reborn`. The comment above explains that a label that doesn't parse sends a count of 1, but the name `num` doesn't tie the value to the material count. I'll rename it to `materialCount` in the declaration, the `out` argument and the ternary. That's all three uses in the lines here, and the local is scoped to this method, so nothing else in the file or project has to change.

I'm not touching the fallback to 1, the `isParsed` flag, or the call to `resetAttr(3)` afterwards. This is purely a naming change. Compiling is enough to show every reference got updated. If a test exists or gets added, it should pin down that a non-numeric label still sends 1 and a numeric label sends its parsed value.